Exporting books to CSV is not a round trip. When the export includes the Genres, Tags and file-path columns, the file cannot be imported back to give the same books. The multi-value fields are joined with separators that do not match each other or the CSV importer: genres and file paths both use ";", and tags use ", ", which clashes with the CSV comma. A user who exports a library and re-imports it loses or garbles genres, tags and attached files. The export should write these fields so that a re-import restores each book's genres, tags and files in order.

Today the book domain class flattens its lists with three different joins. GenresToCVSString uses ";", TagsToString uses ", ", and GetBookFilesLineExport uses ";". The export test only covers Publisher and Title, so nothing checks the list-valued columns. Nothing checks that the output can be read back either. The CSV import side probably splits each of these columns on its own separator. I still need to confirm exactly which ones in the import parsing. My working assumption is "||" for genres, ";" for tags and "|" for file locations. The current export matches none of these.

I could change the importer to accept what the export writes now. I prefer to change the export to match the importer. The import format is probably what existing user CSVs already follow, so this keeps one format instead of two. It also moves tags off ", ". That separator forces quoting on every multi-tag cell, and it breaks when a name has a comma. So the joins become "||", ";" and "|". One risk is TagsToString: it has a generic name and may feed display text somewhere in the UI. I need to check its callers before changing it.

There are some edge cases. A book with no genres, tags or files must produce an empty cell, not a stray separator. The Dune Messiah row should end with two empty fields around its single tag. A name that itself contains the separator will still split wrongly. I am not solving that here, but it is worth keeping in mind. Order matters, because the importer rebuilds the lists in the order they appear.

The test should build a real case. Give Dune two genres, an extra tag and two book files through BookManager. Export Publisher, title, Genres, Tags and path in that order. Then feed the file to ImportCsvProvider with a column map that names each column as itself, and convert the first row. The Dune row's publisher "Ace, Inc." is quoted, so I will assert only the header start and the exact last row. That avoids pinning the full text. The test then checks the imported book's title, its genres in order, its tags, and both file locations in order. That pins the separators from both sides at once.